The start tests file needs tidying. Its XML doc comment on StartOnEmptyConfig closes the summary too early, so the remark about withLicense falls outside it. The using block carries namespaces that look unused and one out of order. The test name EveryServiceOfTheStartInitializesOnAnEmptyConfigFolder overstates what it checks, since withLicense can leave a service out. I want the comments well-formed, the imports clean and the name accurate, so readers and tooling see what the test really covers.

The doc comment on StartOnEmptyConfig ends its summary element and then adds two plain comment lines. Those lines say the licence read is slow under Mono and that withLicense false leaves the LicenseService out. Because they sit after the closing tag, they are outside any element, which the compiler's doc checks probably flag, and IntelliSense drops them. I will move the closing tag below them so the whole explanation belongs to the summary. I'll keep the wording as it is. The test name claims every service starts. Since the helper can leave the LicenseService out, I'll rename it to TheStartsServicesInitializeOnAnEmptyConfigFolder, which says less. It is a plain xUnit Fact, so nothing should call it by name, but I still need to check for filters or scripts that use the old name.

In the imports, JalbeNix.QLink.Services.ProductionState, JalbeNix.Signaling.Interface and JalbeNix.VDPDatabase are probably no longer used here, so I'll drop them and confirm the file still builds. JalbeNix.ServiceRegistry.NullServices sits after PerformanceMonitoring. I'll move it next to JalbeNix.ServiceRegistry so the block stays alphabetical. No behaviour changes, so no new test is needed. The check is a clean build and the renamed test passing. In the same pass I'm rewrapping an overlong summary line in CustomXmlSerializer.